When this code runs on a machine whose regional settings use a comma as the decimal separator, the fractional values it passes along (the percentage factors f1, f2, f3 and the kd, kj, kb coefficients) come out in that locale's format. That breaks anything downstream expecting a period. These values should be written the same way regardless of the machine's culture, so results stay consistent across installations.

In three near-identical blocks the code builds an argument list: sname, scomment, sprice, a factor (f1, f2 or f3), a computed integer amount (int)(sprice*f*0.01), then kd, kj, kb, bookcode, oldsid and true. The factor and the three k values are passed as raw numbers. They are probably float or double given the multiplication with 0.01. Whatever receives them probably stringifies them, or they end up in a text field, using the current thread culture. On a locale such as German or Serbian that gives "12,5" instead of "12.5". This would break parsing or storage later.

I'll format each of those four values in every block explicitly with CultureInfo.InvariantCulture, and add the System.Globalization using. I won't switch the thread culture globally, because that would have side effects elsewhere in the process. The integer amount and sprice stay as they are. The integer has no decimal separator. sprice is left alone here, though whether it also needs invariant formatting deserves a look. I should also confirm the receiving parameters accept strings; if they were typed as numbers this would not compile. A test should run under a comma-decimal culture and check that the factor and k values appear with a period.